The floor-detection code in the actor's collision routine uses unclear local variable names: UndeGuardObj for the objects found under the feet, and tempileVelocity for the absolute X velocity of a touched body. Similar cryptic names (ke, DE, HiSbody, tplap, HSAOM, i33, Radi) appear in the sibling collision and effect code. Rename these locals so the floor and moving-floor logic can be read and maintained without decoding them. Behaviour must stay exactly the same.

The routine probes a 42×4 rectangle offset 19 units below the corrected position. It uses GetHitRectangleObjects with AllowableDip set, and stores the hits in UndeGuardObj. It then loops over them, and for rectangle hits it reads the owning Body from UserData. It takes the absolute X velocity into tempileVelocity and skips any floor that is moving horizontally but whose actor is not flagged OnMovingFloor. Neither name says what it holds. The first looks like a garbled "under guard object", and "tempile" is unclear. I'll rename them to UnderObjects and speedX. Those match the under-feet probe and the value being tested.

This is a pure rename. The declaration, the Length check, the foreach source, and the speedX > 0 comparison together with the !OnMovingFloor test all keep their exact logic. I'm choosing descriptive names over adding comments, because the Japanese comment already explains the intent and the names were the obstacle. The other collision code does the same check. I'll use speedX there too, in place of ke, and isMovingFloor for the flags, so the vocabulary is consistent across files. Each rename has to cover every use in its scope, or the build breaks. No new tests are needed. Existing behaviour on static floors, moving floors, and horizontally sliding non-moving-floor bodies should still pass, and a clean compile confirms nothing was missed.